In our grid control, a cell turns red and the form asks to be saved as soon as the user leaves an edited cell, even when the text was not changed. Only cells whose text actually differs should be marked and flagged for saving.

In GridView_CellValidating, the new FormattedValue from the event is compared with the cell's current FormattedValue using !=. Both are typed as object, so this is a reference comparison. Two strings with the same text are usually separate instances, so the check almost always counts as a change. The cell then gets a red BackColor and KellMenteni is set to true. The existing comment even admits this. The fix is a value comparison. I'll use the static object.Equals, which handles null on either side and uses the string's own equality when both are strings. Casting to string and using == would also work. But Equals still behaves sensibly if a column's formatted value is ever something other than a string.

The marking and flagging stay the same whenever the values really differ. A test should cover three cases. Entering the cell and leaving without typing must keep the cell's BackColor as it was and leave KellMenteni false. Typing a different value must turn the cell red and set KellMenteni. Retyping the exact same text must count as unchanged.